Callers of the ad display routine have to cast the ad type enum to an int, as in the no-ads setter, which is noisy and loses type checking. The ad API should take the enum directly, and small redundant string setup in the URL helpers should be tidied.

Right now the no-ads setter calls ShowAd((int)AdsType.Banner, false), so ShowAd probably takes an int and every caller has to cast. That lets any integer through and hides which ad kind is meant. I'll switch the call here to pass AdsType.Banner directly, which means ShowAd's parameter has to become AdsType. Other callers elsewhere that pass casts or raw ints still need a look and must be updated, or they will stop compiling. Anything that stores or forwards the value as an int inside ShowAd may need a cast at that boundary instead.

While I'm in the file, GetUrlApp and ShowComment declare url as string.Empty and then overwrite it at once. I'll return or initialise the concatenated string directly. The resulting URLs stay identical. A test should confirm that the banner is still shown when noads is set true and that both URL helpers produce the same strings as before.